The component install order comes out wrong for long dependency chains. It changes depending on which pairs the sort happens to compare, so a component can be installed before something it depends on. The order should be reliable and respect dependencies every time.

The sorter passes the components through OrderBy with InstallComponentsComparer. When there is no direct dependency between two components, the comparer's fallback returns 1 if x needs any other components and -1 otherwise. It never returns 0, not even when x is compared with itself. That breaks the contract a comparer must follow. Two independent components that both have dependencies each claim to come after the other, so the result rests on the sort's internal comparison order. With longer chains that can put a dependent ahead of what it needs.

I plan to fix only the fallback. It will compare instX.OtherComponentsNeeded.Any() against instY's, so false sorts before true and two components of the same kind give 0. The stable OrderBy then keeps their input order. I'll also update the comment there and the one at the sort call, which currently warns that the order is inconsistent.

The direct-dependency branches above the fallback probably still need a look to confirm they are antisymmetric. Even with them sound, the order is still not transitive. A component with dependencies can tie with one it has no direct link to, and that one can depend on a third. So a three-component case can still break, and fully fixing it probably means a real topological ordering.

Tests should check that Compare(x, x) returns 0, that swapping the arguments flips the sign, and that a shuffled multi-level chain always sorts with every component after everything it depends on.